Editing or submitting a product whose name contains a query word such as "Select" or "Delete" should fail with the message "Tehlikeli kelimeler yer almakta". Today the custom name check on ProductName cannot be used as a validation method, so the rule never applies. A null name should get only the Required message.

ProductNameValidator.QueryCheck returns a bool and passes its ValidationResult through an out parameter. CustomValidation expects a public static method that returns a ValidationResult and takes the value and, optionally, a ValidationContext. With the current signature, the attribute on ProductName probably fails when validation runs instead of reporting the message. I will keep the loop and the case-sensitive Contains as they are. On a hit the method returns the Turkish ValidationResult, and otherwise it returns ValidationResult.Success. Keeping the out-parameter form and wrapping it in a second method would only add a second entry point, so I change the signature.

Required runs before the custom check, so a null name stops at "Lütfen ürün adını giriniz" and never reaches Contains. I will correct the comment to say so. Tests should pin down three cases. "Select *" throws ValidationException with the Turkish message. Lowercase "select" is accepted. Setting the name to null gives the Required message and leaves the old value in place.